DBTable's Columns and ForeignKeys are moving from generic lists to non-generic ArrayList collections. The backend test reads the referenced table name straight off the first foreign key, which no longer compiles. The test has to keep checking that the order table's foreign key points at the customer table.

The test builds the metadata for the order class and checks its table shape: the identity primary key on "Oid", the int-typed "Customer" column, and the first entry of ForeignKeys. Today it reads PrimaryKeyTable directly from table.ForeignKeys[0]. That only works while ForeignKeys is a List<DBForeignKey>. Once it becomes an ArrayList, the indexer returns object and the member access fails to compile. The smallest fix is to cast that element to DBForeignKey before reading PrimaryKeyTable.

I could also turn the whole collection into a typed sequence, but one cast at the single access point is clearer and keeps the assertion the same. The Columns change probably doesn't affect this spot, because the test goes through GetColumn. Other tests in the project that index ForeignKeys or Columns still need a look. The assertion itself stays the same: the foreign key's PrimaryKeyTable must equal customer.TableName. If the collection ever holds a different type, the cast throws and the test fails loudly, which is the behaviour I want.